Duplicating a device and then deleting the copy leaves the editor in a bad state: the group that held the two devices is dissolved, but the selection ends up on the group node that was just taken out of the tree. The original device should survive on its own, with a real node in the tree selected and the property grid showing that node's object.

In the delete handler, `tn` is taken from `treeViewSystem.SelectedNode.Parent` before the selected node is removed. When `tn.Level > 1` and only one child is left, that child is moved to the grandparent and `tn` is removed from it. The variable still points at the removed group node, and the code after this probably selects `tn`. So the selection lands on a detached node, and the property grid follows it. I'll set `tn = tmp.Parent` once the survivor has moved. That selects the grandparent, as the updated comment says. Selecting the survivor `tmp` would also work, but it would differ from what happens when a device is deleted from a group that still has other children. Deletes at level 1 or below, and groups left with more than one child, keep their current behaviour.

The editing test adds a SysDatabase device (answering its licence warning), duplicates it, and checks that the selected node is named with `_Copy`. It then presses Delete and expects exactly one dialog. It pins three things: one element of the device's type remains in `SysConfiguration`, the selected node is the original's `tr_node.Parent`, and `propertyGrid1` shows the selected node's tag.